In the Mojo mech fight, a heroine in a super combo can be stuck there. Blossom equipped with super speed can be sent at the mech in Action mode, where she strikes in slow motion. If the device is then turned back to Portrait mid-combo, the combo should end. Time should return to full speed and she should be vulnerable again. Today, game time can stay slowed and the heroine can stay permanently invincible after the flip to Puzzle mode.

On a game mode change, SuperComboAttackEffect only finishes the combo if wasInSuperComboMode is set. The comment there says a mode change mid-combo should finish the combo, and otherwise the effect is swapped for SuperSpeed. The trouble is the case where the combo is running right now, meaning inSuperComboMode is true, but wasInSuperComboMode is not. Then the finish branch is skipped. FinishEffect(true) probably undoes the slow motion and the permanent invincibility, so when that branch is missed, Time.timeScale stays at 0.1 and the girl stays isPermanentInvincible. I want to widen the check to inSuperComboMode || wasInSuperComboMode rather than try to keep wasInSuperComboMode in sync elsewhere. That keeps the existing flag's meaning intact and fits the comment's intent. What the swap-to-SuperSpeed path does when neither flag is set stays as before.

The test has to reach the real scenario. The mech fight doesn't lock the screen, so the device can actually be turned mid-combo. Blossom is equipped with SuperSpeed and the big-enemy tutorial is marked done. The setup waits through the mech's entrance, activates the ability button in Portrait, and flips to LandscapeLeft. It then sends her at MojoMechActor.Instance. The test asserts she is in SuperComboAttack with timeScale 0.1. After orienting back to Portrait, it asserts that the game mode is Puzzle, that timeScale is 1, that she is no longer permanently invincible, and that no exceptions were raised.